Requests against servers that send a chunked body, or any body without a Content-Length header, fail today. The loader gets a length of -1, reads nothing, and then reports a length mismatch. Such responses should be read until the stream ends and handed back whole, because chunked transfer is common on real servers.

The loader sets byteTotal from response.ContentLength, which is -1 when the header is absent. The read loop runs only while byteLoaded is less than byteTotal, so with -1 it never runs. The check afterwards sees byteLoaded differ from byteTotal and throws. The comment there even states this outcome. The cause is that the loop bound assumes a known length. I want the loop to also run when byteTotal is negative. I will need to confirm that the loop body already breaks when a read returns zero, because that is the only way it can end in the unknown-length case. After the loop, when byteTotal is still negative, I set byteTotal to byteLoaded. That way the existing mismatch check still guards the known-length case and passes for the chunked case. Progress reporting should also get a real total at the end. A known Content-Length keeps its strict behavior.

The test starts an HttpListener on a free loopback port. It sends a chunked response in two writes with a flush in between, so the body truly arrives in chunks. It drives the Req_String runner and asserts that asset equals "hello chunks". That pins down both the read-to-end behavior and the concatenation across chunks.